On the Oracle sync task screen, the start, close, edit and delete buttons cannot tell which tasks are running. The screen decides this from the status column, which always reads "无" after loading, so every task looks stopped. A running task can be started a second time, cannot be closed through the normal check, and can be edited or deleted while its job is active. Those buttons should reflect whether each task's job is really running. Also, shrinking the window should not break the grid columns, and a failed delete should tell the user why instead of failing silently.

Today every handler that needs to know whether a task is running looks at the fifth cell of its row in dataGridView1 and checks whether it contains "数据库". The load routine always writes "无" there, and nothing else in this form changes it. So the start handler's pre-check counts no running rows and always starts a new Oracle_Work__Class.sync_work thread, even for a task that is already syncing. The close pre-check counts every selected row as not running. Edit and delete are allowed against live jobs. The cell is simply the wrong source of truth.

The most reliable signal this form owns is the thread it starts for each task. I'll keep a static Hashtable keyed by the trimmed task name, store the thread right after Start, and add a small is_running helper that looks up the entry under a lock and returns true only if the thread exists and IsAlive. I make the table static so a task started from one instance of the screen is still recognised after the screen is closed and reopened. The sync threads are foreground, so they outlive the form anyway. I could have the job write a marker into the cell and keep parsing text. But that ties the buttons to display strings, and it needs cross-thread grid updates. The job probably writes its status into that cell while it runs, and I'll update the load comment to say so. The buttons, though, go by the thread.

Every place that read the cell switches to is_running on the name in column 1. That covers the counting loops for start, close, edit and delete, and the per-row checks inside start, edit and delete. The helper trims the name, and the start handler stores under workname.Trim(), so padded names from the grid still match. Finished threads leave a stale entry behind. That is harmless because IsAlive is false, and restarting the task overwrites it. Some edge cases remain. A task started by other code, not this screen, won't be seen as running. After a close request, the task still counts as running until its thread actually exits, which seems right. A null name cell would throw on ToString, as the old code already did.

The close path appends to Oracle_Work__Class.work_brak_str from the UI thread while job threads probably read it. I'll guard that append with the job class's work_brak_lock. I still need to confirm that object exists and that the readers take the same lock.

On resize, the column widths are adjusted by the difference since the last resize. When the window shrinks, that difference is negative and can push a column below its MinimumWidth. DataGridView probably rejects that with an exception. I'll clamp with Math.Max against each column's MinimumWidth, for grid1's six columns and grid2's value column, and note it in the comment. current_frm_Width still tracks the real form width. That means after clamping, later growth is measured from the form, not from the clamped column.

The delete block's empty catch hides database failures, so the user thinks the delete worked. I'll show the exception message under the usual "优备提示" caption.

Tests should check several things. Starting a task twice starts only one thread. After the job thread ends, the row counts as not running, so it can be started, edited and deleted again. Edit and delete are refused while the thread is alive. Shrinking the form below the start width leaves every column at or above its minimum. A forced delete failure shows a message box.